The portal's metadata page has no rendering test. Today the view tests only prove that pages such as the recycle bin render. Nothing checks that opening a metadata item from the portal shows its edit form filled with the item's field values. A broken view, a missing service or a model property the view expects would only surface when a user opens the page. I want a test that signs in as the seeded administrator and opens a real seeded item through the portal metadata controller. It should render the resulting view for real and confirm the edit form carries the item's field categories and its main label.

The view tests build a signed-in administrator request with SignedInAdminHttpContext. They run a controller action and pass the ViewResult's name and model to Render. Render resolves the view only through ICompositeViewEngine.FindView with the area and controller route values. That works when an action returns a plain view name that the area conventions can locate. The portal metadata action probably returns a full view path that points into the Common area rather than its own Portal area. FindView does not resolve paths like that. ASP.NET Core's ViewResultExecutor calls GetView first with the name as a path, and only falls back to FindView on failure. I want Render to behave the same way so the test resolves views exactly as the running app does. This stays general and does not special-case this one page. Plain names still reach FindView as before, so the existing recycle bin test should be unaffected.

The controller also needs services that the shared signed-in context does not register. In particular the page depends on CalreVik.Front.BLL.MVC.Navigation.UriGenerator, which the web app's Startup registers. I could add it to SignedInAdminHttpContext for every test, but UriGenerator sits on top of ASP.NET Core's link generator. I would rather not make every view test depend on that wiring. I will give the helper an optional Action<ContainerBuilder> callback instead, invoked after the standard registrations. A test can then add what its controller needs, and existing callers keep compiling with no argument. The administration test request builder gets the same service, with a LinkGenerator built from a small ServiceCollection with logging and routing. I still need to check that UriGenerator resolves in the view-test container without that explicit LinkGenerator registration. The backing container may already supply one; if it does not, the new test will show it.

Choosing the item matters. I do not want to hard-code an id. I will take the seeded associations that are not deleted and walk their instance elements to metadata ids. I load each one through IMetadataInstanceService.GetById, including deleted ones, and pick the first that is non-null and not deleted. It must also belong to the navigation context's active domain and have a non-empty main label. The domain condition matters because the admin's rights apply only where he holds roles. The label condition matters because the assertion needs text to look for. If the seed ever lacks such an item, First fails loudly, which is better than a vacuous pass.

The controller is built with ActivatorUtilities from the request services, given a ControllerContext and a UrlHelper over a bare ActionContext so link-building code does not throw. I then call PortalMetadataInstanceAction with the item's id, a null second argument and "breadcrumb". I assert that the result is a ViewResult and render it with the Portal area and the PortalMetadata controller.

Rendering may surface gaps in the view model. The view probably reads warning indicators for field values and file attachments. If those properties are missing, rendering fails, so I will add them to the models as read-only computed properties. The compiled Razor item for the Common metadata view also needs its registration attribute so GetView can find it by path.

The assertions should pin down the edit form itself, not just any occurrence in the page. I take the HTML from the "save-metadata-instance" id onward. In that part I check for inputs named under FieldValuesInfos.FieldCategories[ and for the item's main label, HTML-encoded with HtmlEncoder.Default so special characters match.